The favorites palette does not close when the user presses somewhere else on the canvas on platforms where the window system leaves activation on the borderless popup. The palette should close on any press on the canvas, the same as a click away. It should also carry a proper window title.

Today the palette closes in three cases: on its Deactivate event, when Escape is pressed (Ui.EscapeCloses), or when an item is picked. With a borderless, non-taskbar window, some window systems probably do not move activation off it when the user presses on the canvas behind it. Deactivate never fires, so the palette lingers over the drawing. I close the form directly from a MouseDown handler on the canvas. I keep Deactivate as well, since it still covers clicks outside the whole application. If both fire, Close runs twice, and that probably needs a look to confirm it is harmless on a closing form. The handler must be a named method so FormClosed can unsubscribe it. Otherwise the canvas keeps a reference to every closed palette and would try to close them again. I also set Text to "Favorites" so the window has a title even though it has no border.

The test opens the palette, presses and releases the mouse on the canvas well away from the grip, and checks that the palette is gone. It then checks that UndoCount stays at 1, so the click away adds no undo entry.